When a report's date range spans two years (for example, a start month late in one year and an end month early in the next), months inside the range are wrongly hidden. The range check should handle ranges that wrap across a year boundary. Separately, employee details filled in from the employee list should also carry the section number.

The visibility check builds _YearS and _YearE from the selected indexes of DropDownList1 and DropDownList2, so they are month numbers despite their names. It compares Month_ against them with a plain inclusive between test. That only works when the start month is no later than the end month. If the range runs from a month in one year to an earlier-numbered month in the next, no month satisfies the between test, so _ishiden never becomes "false". I'll compare the years in txtYearS and txtYearE. When they are the same, I keep the between test. When they differ, a month is inside the range if it is at or after the start month or at or before the end month. This assumes the end year is the start year plus one; ranges longer than that still need a look. int.Parse will throw on non-numeric year text, so the validation of those boxes also needs a check. Tests should cover a same-year range, a wrapped range including both boundary months, and a month just outside the wrapped range.

In the block that copies Name, Family and Pers_No onto details, Sec_No is never filled. I'll set it the same way, casting SEC_NO to double.